The ControlDataKind enum members are being renamed across the solution so that their names match the data they carry. Collections get plural names, and the old DATA_KIND_* style names and the long spellings give way to short, consistent ones. This converter in the DrawingAttribute business component still uses the old member names for cycles, row range marks and column cycles, so it no longer compiles against the renamed enum. It should keep converting between control data and drawing attributes exactly as before, using the new names.

This converter has three places that switch on or return ControlDataKind. The first builds control data from data-container sets: for cycles, a list is merged into one control data object created from the first entry, and for row range marks, a List<ITableItemRefRowRangeMark> is handled in the same way. The second maps ControlDataKind to DrawingAttributeKind, and the third maps back the other way. Between them these still name ControlDataKind.Cycle, ControlDataKind.RowRangeMark and ControlDataKind.ColumnCycle. The enum now uses the plural forms Cycles, RowRangeMarks and ColumnCycles. Those three case labels therefore no longer resolve, and neither do the return values in the reverse mapping.

Elsewhere the rename is consistent. The sibling DrawingAttribute converter moves RowRangeMark and ColumnCycle to their plural forms. The search-and-replace table helper uses Cycles, ColumnCycles and RowRangeMarks. The state code reads CA, MA and TakeDownMain where it used to read DATA_KIND_*. I follow the same names here instead of inventing aliases. Keeping obsolete alias members in the enum would create duplicate values, and switch statements over a C# enum can't carry two case labels with the same constant value. So a straight rename of the references is the cleanest approach.

Only the ControlDataKind side changes. DrawingAttributeKind keeps its singular names, so the pairs still match as before. Cycles maps to DrawingAttributeKind.Cycle, RowRangeMarks maps to RowRangeMark, and ColumnCycles maps to ColumnCycle. The reverse mapping returns the plural kinds for those same three attributes. The merge logic under the cycle and row-range-mark cases stays as it is, including the behaviour described in its comment for an empty list. The other cases in these switches, such as Comb, HoldDownFront, SintralPrint and NeedleBedDistance, keep their names in these hunks. The rest of the file still needs a look for any remaining old names.

One point needs checking. The sibling converter maps DrawingAttributeKind.Cycle to ControlDataKind.CycleInfo, while this file maps it to Cycles. That difference already exists and the rename doesn't touch it, but I want to confirm that CycleInfo survives the enum rename. The other shown files also switch to SintralFunction, MA, CA and RackingRearValue, so any remaining uses of the old names in this project, and anything serialized by enum name, need a search. Persisted numeric values shouldn't shift, because only identifiers change. Anything persisted by name would still need checking.

For tests, I would pin down the round trip. Converting each ControlDataKind to a DrawingAttributeKind and back should return the original kind, especially for Cycles, RowRangeMarks and ColumnCycles. Unmapped kinds should still fall through to ControlDataKind.None. A test should also check that merging a list of several cycles or row range marks still produces one control data object that holds all the keys.